The packed symmetric matrices are addressed through several differently named MatrixPrinter helpers: LocateCell here, and GetMatrixIndex, MapIndex, GetCellPosition and MapCell elsewhere. They all do the same job, mapping an (i, j) pair of a symmetric matrix to a storage row and column. This file should address its cells through the single shared position routine so that every builder maps indices the same way.

In this file the diagonal tolerance check loops LoopIndex from 1 to ColumnCount and calls LocateCell(LoopIndex, LoopIndex, ...). The cross-product accumulation over the triangle where _innerIndex >= LoopIndex also uses LocateCell. Yet the same routine already sizes its end block with ComputeBlockPosition(ColumnCount, ColumnCount, _rangeEndB, _rangeEndA), and then calls LocateCell with the same arguments for _blockEndA and _blockEndB. So two names sit side by side for one mapping. If they ever disagree, the arrays would be sized by one scheme and indexed by another. I'm switching every call to ComputeBlockPosition. That one is already used here and in ReportBuilder12, and the other builders are moving to it too. Keeping LocateCell and forwarding it would just keep the duplication alive. The argument order (row, column, then the two output indices) stays exactly the same, so only the call name changes.

Before dropping LocateCell and its siblings I still need to check that ComputeBlockPosition really produces the same mapping for both j >= i and i >= j. The accumulation here passes (_innerIndex, LoopIndex), which is the reverse order from some other call sites. I also need to search for any remaining callers. A test should compare, for a small ColumnCount, the output indices of both triangles and the diagonal before and after the switch. It should also check that a constant column still stops at the tolerance check, and that the accumulated sums are unchanged.